Several test classes in the ObsaNor test project each carry their own private copies of the same UI-driving helpers. These include calling a private handler by name, finding the context menu that Mono is currently showing, ending a tree label edit, and rendering a node tree as a shape string. The copies have already drifted apart. For example, some menu lookups throw when no menu is visible and others return null. Each one also has to repeat the Mono reflection trick. I want one shared, consistent set of these helpers that every test uses, so a fix or a Mono quirk only has to be handled once.

Right now this tree test class defines its own Call, Shape, and EndLabelEdit. It also digs into ToolStripManager's private static "toolstrips" list inside MenuClick to find the visible ContextMenuStrip, because Mono keeps created strips there. The hierarchy tree test has the same pattern almost word for word: its own Call, EndLabelEdit reading "_edit" through its Field helper, Shape, and a RightClick that uses Last rather than LastOrDefault. The DP and graphics form tests repeat Call, and one of them repeats the strip lookup too. Their Call versions also search public methods and return the result, while this file's searches only non-public ones and returns void. These are small differences, but they mean each file behaves a bit differently.

My plan is to move these into a public static class in the file that already holds the shared host setup, and to pull them in with a using static directive. The alternative would be a common base class for the tests, but the classes already vary in how they're built, so static helpers are the lighter choice. EndLabelEdit should take TreeControl rather than one specific tree type, so that both TreeViewVisuPM and TreeViewVisuPMHierarchie can use it. Call will take the broader binding flags and return object. That is a superset, so existing call sites that ignore the result still compile. The menu lookup will use LastOrDefault. MenuClick already handles a null menu with null-conditionals. RightClick in the hierarchy file will now get null where it used to throw, so a missing menu will surface later as a null reference rather than at the lookup. I can live with that, but it's worth noting. I'll also add a helper that closes WinForms message boxes, found through Application.OpenForms by type name, while an action runs and collects their text, since further tests will need it.

In this file the private copies go and the using static is added. The now-unused IXRIRIO.GrafPro using goes too, as it does in the other test files. The Priv constant stays because EditBox and other helpers still use it. In the hierarchy file, the PluginAnlageVisualization using becomes unnecessary as well. Name clashes need a check: any class that keeps a local Call or Shape will shadow the imported one, which is fine as long as the signatures agree. Other test files also need a look for leftover duplicates.

No behaviour under test changes, so the existing tests themselves are the check. They should all still pass after building against the shared helpers, especially the right-click menu and rename-by-label-edit tests in both tree classes.